The StateChangeEventType enum contains alias members: KeyLockAudioSuppressOn, KeyLockDisplaySuppressOn and StartSleepTherapyProfile. Their values equal Start, End and ClassicSessionDisconnect, but their names say something else. Code that reads compliance session markers is hard to follow and easy to get wrong. The markers should be written and read under their real names.

Right now the enum keeps aliases. KeyLockAudioSuppressOn equals Start, KeyLockDisplaySuppressOn and PatientConnect equal End, and StartSleepTherapyProfile equals ClassicSessionDisconnect. The Encore Pro compliance parsing writes session start and end markers as KeyLockAudioSuppressOn and KeyLockDisplaySuppressOn. Later steps look for KeyLockDisplaySuppressOn, collect those events into a list called audioSupressEvents, and compare against StartSleepTherapyProfile. Because each alias has the same value as the real member, behaviour is correct. The names, though, suggest key-lock suppression and sleep profiles, which these code paths do not deal with.

I will drop the misleading aliases and switch every use to Start, End or ClassicSessionDisconnect. The enum values stay the same, so comparisons and any stored integers are unaffected. I am keeping PatientConnect = End, with a comment explaining that compliance event 34 marks a range the way End does. I am also renaming the collecting list to rangeEvents. Any other references to the removed names across the solution still need to be checked, or the build will fail. A test should confirm that a parsed compliance session yields the same Start/End events and the same short-term session splits as before.